Two test classes each carry their own private helper that waits until a given view model's page is on screen and then returns it. The workday tests have ShownAsync and ShownPageAsync, and the holidays tests have an instance OnScreenAsync bound to their own app field. The copies differ a little in how they read the screen, so a fix in one does not reach the other. I want a single shared way to wait for a page of a given view-model type, optionally until it has loaded, that any test class can call with its app. The test steps themselves should stay the same.

Right now this test class has two static helpers. ShownPageAsync waits with Until until Screen.Current(app) has a BindingContext of type T, keeps the page it saw inside the lambda, and returns it. ShownAsync casts that page's BindingContext to T. In the holidays tests there is an instance OnScreenAsync that does almost the same thing. It waits through AppFixture.Until, optionally also requires a loaded predicate to hold, and then reads the page again through AppFixture.ScreenOf, which goes through the main thread, before returning its BindingContext. That class's helper uses its own app field, so no other class can reuse it.

The two copies behave slightly differently. ShownPageAsync hands back whatever page the polling lambda captured last. The other helper takes a fresh read on the main thread after the wait has finished. I want one behaviour in one place. So I am moving the holidays version into the fixture as a public static OnScreenAsync that takes the App explicitly and an optional Func<TModel, bool> loaded. It sits next to ScreenOf and keeps the BaseViewModel constraint. The holidays class then only needs to pass app at each call, and its private copy goes away.

In this class every ShownAsync<T>(app) call becomes OnScreenAsync<T>(app). That includes the ones inside EditAsync, TabAsync and WorkdayListAsync. I am leaving the loaded predicate unused here. These tests already follow most waits with an explicit Until on CanExecute, item counts and so on. Folding those checks into the predicate would be tidier, but it would change a lot of test steps in a refactor that should not change behaviour. I could also have kept ShownPageAsync as a thin wrapper. I would rather not, because it would keep a second way of finding the current page alive.

Two places need the page itself rather than its view model. One is the validate test, which casts to TimeRecordsValidateView. The other is the pending-request loop, which reaches into ToolbarItems on WorkdayPendingRequestView. There I first await OnScreenAsync for the view model's type and then take the page with ScreenOf(app). That leaves a small window between the wait and the read in which the screen could change. In both places nothing navigates in between, so the read should return the same page. The explicit cast would fail loudly if it did not, which is acceptable in a test. The callers unqualified OnScreenAsync and ScreenOf in this class. These probably resolve the same way Until and Screen already do, through a static using or similar, but I still need to check that when I build.

The holidays class's OpenAsync also forwards its loaded argument, so that call becomes OnScreenAsync(app, loaded). The generic calls with lambdas there simply gain app as their first argument. Nothing else in these classes should need to change. Showing and WorkdayOn stay as they are, since they do not search for a page by type. Any other test class with a similar local helper should probably be moved onto the shared one as well, and that still needs a look.

No new test is needed, since this is test infrastructure. The existing scenarios are the check. The workday add and edit flows, the filter, list, detail and history chain, the validate page, the calendar tabs and the pending-request approvals should all pass unchanged, and the holidays policy flow should pass with its loaded predicates now checked inside the shared wait.